Localization crashes in two situations. Looking up text for a key that is not in the data throws instead of returning something harmless. Registering a localization image after earlier registered images have been destroyed can also fail. Missing keys should give empty text, and destroyed images should be ignored, so scene changes and incomplete data do not break the UI.

Right now `_GetText` takes the result of `GetKeyValue(key, Instance._data)` and reads `kv.values[GetLanguageIndex()]` straight away. When the key is absent, the lookup probably returns null, and then there is a NullReferenceException. The simplest fix is to return `string.Empty` when `kv` is null. That keeps callers unchanged and shows nothing in the UI instead of crashing. A placeholder such as the key itself is another option, but empty text is the less surprising result for players.

`SetLocalizationImage` loops over `_lcalizationImageList` and compares each entry against the image being registered. Entries whose objects were destroyed, for example on a scene change, stay in the list. I will prune null entries with `RemoveAll` before the loop so later updates do not touch dead objects. The `== null` check matches Unity's check for destroyed objects. Tests should cover an unknown key returning empty text, and registering an image after an earlier one was destroyed.